The interception mission no longer lines up with the reworked simulator-object request identifiers, object kinds and log severity levels that the other missions now use. It still refers to the old general-purpose identifiers for spawning and removing the intruder aircraft, and it logs its messages with the retired default/info levels. I want the intruder spawned and later cleaned up under its own dedicated moving-object identifier, and its messages logged at the informational level. That keeps the mission building and consistent with the humanitarian, VIP and qualification missions.

When the player gets close to the last known position, this mission spawns the intruder with `_appController.Add3dObject`, tagged with `EDATA_REQUEST_ID7.DATA_REQUEST_ID_MISC_INT`. It logs two search-zone messages as `ELogType.DEFAULT`. Once the intruder is identified, it logs "Intruder identified…" as `ELogType.INFO` and removes the object with `RemoveSimconnectObject(EScObject.Simconnectobject, DATA_REQUEST_ID_MISC_INT)`. The identifiers and log levels are being reorganised across the missions. The humanitarian mission moves to per-object request ids such as `REQUEST_VEHICULE1`, `REQUEST_PEOPLE1` and `REQUEST_SMOKE1`. Every mission maps both `DEFAULT` and `INFO` to `ELogType.Info`, and the qualification mission turns `IMPORTANT` into `Warning` and `ERROR` into `Crash`. This file has to follow the same renames.

The intruder is a moving aircraft, so I give it `REQUEST_MOVING1` rather than a leftover misc slot. The key constraint is that spawn and removal use the same request id. If they differ, removal will probably miss the object and the intruder stays in the sim, which the existing comment says we want to avoid. For the removal's object kind I use `EScObject.TruckID`. The name reads oddly for an aircraft, and it is unclear why that member is the right one. I should check how `RemoveSimconnectObject` interprets that argument before I rely on it. Every log here is informational, so all three calls go to `Info`. None of them warrants `Warning` or `Crash`.

Any other references to the old enum members elsewhere probably need the same treatment, so a project-wide search is worthwhile. A test should confirm that spawning and removing the intruder share one request id. It should also check that the intruder is gone after the Found/TravelBack transition, and that the three messages are logged at `Info`.